Callers of the tile map's march-limit lookup pass bare indices like 0, 1 and 3 to pick a corner. A reader cannot tell which corner is meant. The corners should be referred to by name everywhere, so the code reads clearly and wrong-corner mistakes are easier to spot.

In the mini map gauge, the stage length is computed from GetPostRaceLimited(3).x minus the start X minus 80f. Nothing at the call site says that 3 is the right-down corner. The TileMap fills mPostRaceLimited with four fixed corners: left-up, right-up, left-down and right-down. Index 0 and index 1 both carry y 230, and index 3 and index 1 carry the same x, the full map width. So a wrong index would often give a plausible number, and the mistake would go unnoticed. I want named corner constants in BattleRaceLimitedMap (MAP_RLIMITED_LU, RU, LD and RD). I am choosing constants rather than an enum because the TileMap indexes its array with them directly, so no casts are needed.

The rename has to reach every caller in the same change: GeneralUnit, BossUnit, Bullet_Script, MoveCamera_Script, the touch-attribute and left-limit helpers, and TileMap's own assignments. Otherwise the code base ends up mixing literals and names. The values must match the old indices exactly, with RD equal to 3, so behaviour does not change. A test should check that GetPostRaceLimited(MAP_RLIMITED_RD) returns the same vector that index 3 returned before, and that the mini map's mStageLengthX is unchanged.